The installer component no longer builds because `Ahsoka.System.SystemInfo` is now probably a type rather than a namespace, so its `using` directive and the bare `HardwareInfo` reference stop resolving. It should compile again and still write the package payload to the same temp zip.

This component imports `Ahsoka.System.SystemInfo` as a namespace and calls `HardwareInfo.TargetPathInfo.GetTempFileName()` to build the temp zip path. `SystemInfo` now looks like a class that contains `HardwareInfo`, so a plain namespace import of it no longer works. I am switching the directive to `using static Ahsoka.System.SystemInfo`. At the call site I am writing the full `Ahsoka.System.SystemInfo.HardwareInfo` path rather than relying on the static import. `Ahsoka.System.Hardware` is also imported here, so the short name could be ambiguous or pick up the wrong symbol, and the full name avoids that.

The sibling installer components need the same edit, and so do the platform service implementations and the file-transfer helper. Those inside `Ahsoka.Services.System.*` can reach it as `SystemInfo.HardwareInfo`. Behaviour must not change: the path is still `GetTempFileName()` plus ".zip", and the stream is still closed before `ExtractPackage` reopens the file. The main check is that the project builds; a test could also confirm that the temp zip path still comes from `TargetPathInfo`.